Several context classes in the MySQL parser look up tokens by raw integers such as 435, 284 and 295, and they report their rule index as a bare 216. If the grammar is regenerated and the numbering shifts, these accessors silently return the wrong token or rule. The values should track the parser's own token and rule definitions, the way the neighbouring WRITE_SYMBOL accessor already does.

LockOptionContext has four token accessors. READ_SYMBOL, LOCAL_SYMBOL and LOW_PRIORITY_SYMBOL call GetToken with the literals 435, 284 and 295. RuleIndex returns 216. WRITE_SYMBOL in the same class already uses MySqlParser.WRITE_SYMBOL, so the class mixes two styles. The doc comment above RuleIndex says index 216 must stay in step with the parser's rule table, which is exactly the weakness here. Nothing checks a literal against the tables, so a regenerated grammar would leave stale numbers. Those numbers compile cleanly and fail only at runtime.

I'll swap each literal for the matching named constant, MySqlParser.READ_SYMBOL and the others, and use RULE_lockOption for the rule index. That keeps behaviour the same as long as the constants currently equal those numbers, which I should confirm. I could add an assertion instead, but that still keeps the magic numbers. Named constants also match what WRITE_SYMBOL already does. The same treatment goes to UpdateStatementContext, TransactionCharacteristicContext, the tablespace contexts, IndexListElementContext and BeginWorkContext, and to other files alongside them. The "Rule index 216" comment now describes a literal that no longer exists and probably deserves rewording. A test should parse a LOCK TABLES statement using READ LOCAL and LOW_PRIORITY WRITE. It should check that each accessor returns the expected node and that RuleIndex equals RULE_lockOption.